When a credit-card request lacks a field such as COMMAND, TROUTD, ACCT_NUM or TRANS_AMOUNT, the lookup builds a throwaway XML element just to read empty text from it. The code is hard to read. Absent fields should read plainly as an empty string, with behaviour unchanged.

The request XML is wrapped in a TRANSACTION element. A small lookup then pulls each field with SelectSingleNode on ".//" plus the field name. When the node is missing, the current lambda falls back through `??` to `request.CreateElement(name)` and reads InnerText from that detached element. The result is an empty string, but the path there is roundabout. It creates a node only to discard it, and a reader has to know that a fresh element has empty InnerText to see why it works. I want to say what is meant directly: check for a null node and return "" in that case, otherwise return its InnerText.

The observable results should not change. A missing COMMAND still gives "", so byTransaction is false and ACCT_NUM is used. A test should send requests with each field omitted in turn and confirm that the same values reach Processor.Process as before. That includes how GetDecimal handles an empty TRANS_AMOUNT, which still needs a look.